Resolved account names for event log entries can come out wrong or garbled because the trailing NUL cut-off on the domain and account buffers depends on the current culture. The cut should find the NUL character exactly, giving a reliable "DOMAIN\name" on every machine and runtime.

Right now `domainNameBuffer` and `accountNameBuffer` are trimmed with `LastIndexOf("\0")`. That is the string overload, which does a culture-sensitive comparison. Under some globalization modes, probably ICU on newer runtimes, the NUL character counts as ignorable. The search then returns an index that is not the actual NUL position. The result is a buffer cut in the wrong place, with stray NULs or lost characters, instead of clean text ending before the terminator.

The char overload, `LastIndexOf('\0')`, is always ordinal. It fixes both calls without changing anything else. I could pass `StringComparison.Ordinal` to the string overload instead, but the char form is shorter and says plainly what is meant. The behaviour when no NUL is present stays the same: the result is -1, `Substring` throws, and the catch returns an empty list. The "DOMAIN\name" formatting and the blank-domain fallback are not touched. A test should pin down three cases: a buffer with trailing NULs, a buffer with several NULs (cut at the last one), and a buffer with no NUL.